The buffer and route test classes each keep their own private copy of a helper that prints feature vertices as "x y" text. The two copies have already drifted apart in rounding, optional Z, sorting and return type. Tests should share one consistent way of describing feature geometry.

MixedReferenceBufferTests has a private Shared Where that returns a List(Of String) of each feature's vertices rounded to three decimals. MixedReferenceRouteTests has its own Where that rounds to two decimals, can append Z, sorts, and returns a String(). Keeping the two in step is error-prone, so I'll move one version into the shared JobData module as a Friend function. It rounds to the millimetre, keeps the optional bZ flag, and returns an unsorted List(Of String). Both classes then drop their private copies.

I'm leaving sorting out of the shared function. A caller that needs a stable order can add OrderBy itself, as the overlay test in the route class will with OrderBy and ToArray. The route tests move from centimetre to millimetre rounding, so any expected strings there need checking. Whole coordinates like 500030 4649776 should print the same either way, but values that rely on the coarser rounding would break. Nothing new needs testing, because the existing buffer and route assertions exercise the shared helper.